The summon screen's daily-change page shows two countdowns: one for the current round and one for the whole activity. No test covers them, so their shown values could break without anyone noticing. A test should check that both labels show the right remaining times from the server's answer.

The test suite already drives the tavern's summon screen through the GameRun helper. It can log in, click through paths under Castle and Summon, and wait with Until. Nothing reads the daily-change page's countdown labels, roundRemainTimeLabel and activityRemainTimeLabel. The canned answer gives the round 3600 seconds and the activity 86400 seconds. A correct display should therefore read just under an hour and just under a day. I reach the page the way a player does: open the tavern, press rightArrow once to get to timeLimitContent, and press it again to get to dailyChangeContent. I wait for the page's upLabel so I know the content is built.

Comparing full strings would be fragile, because the clock ticks between opening and reading. Instead I let about a second pass with Frames and then check prefixes, "00:59:" and "23:59:". That pins the hour and minute format and that a second has gone by, while leaving the seconds free. It also catches a mix-up between the two labels.